The report view models have local variable names that don't say what they hold. In the merchandise-sales filter, the variable holding the group filter screen is argGruposViewModel, the subgroup one is argSubGrupoViewModel, and the fetched sales list is just objetos. The fetch method also stores its result in one variable and then copies it into a second for no reason. Similar leftovers, such as a misleading listaEstoqueAtual and a capitalised local, show up in sibling reports. I'd like these names to describe their contents and the redundant steps to go away, with no change in behaviour, so the code is easier to read and maintain.

In this filter view model, the group and subgroup handlers await Navegar with the target view model type. They cast the result with `as` to FiltroGrupoViewModel or FiltroSubGrupoViewModel, then call CarregarGrupos or CarregarSubGrupos on it. The locals are named argGruposViewModel and argSubGrupoViewModel, and the await-plus-cast is wrapped in parentheses it doesn't need. The search handler stores the result of ObterVendaMercadoria in objetos, checks it for null and a positive Count, and passes it to Navegar for VendaDeMercadoriaResultadoViewModel. Inside ObterVendaMercadoria, the REST result goes into retornoVenda and is immediately copied into lista before the null/count check.

Nothing is broken here. The problem is readability. "arg" suggests a method argument, "objetos" says nothing about the content, and the retornoVenda/lista pair adds a step for no reason. I'll rename the locals after their types or contents: filtroGrupoViewModel, filtroSubGrupoViewModel and listaVendaMercadoria. I'll drop the redundant parentheses and assign the REST call straight to lista. I'm keeping the explicit `as` and the existing null handling. The comments already describe that a failed cast leads to a null dereference that lands in the error handler. Switching to a hard cast or adding null guards would change behaviour, and that isn't the aim of a naming cleanup.

The sibling report view models get the same treatment. In the attendants ranking, listaEstoqueAtual becomes listaRankingFrentistas and the cast parentheses go. In the merchandise information filter, the local IdsSubGrupos becomes camelCase idsSubGrupos. In the merchandise detail handler, the parameter becomes itemDetalhes and the extracted model becomes informacoesMercadoria instead of inf. The result view model's listaVendaDeCombustiveis becomes listaVendaMercadoria, which matches the name used on the sending side. Several LimparCampos methods can build the placeholder Empresa with an object initializer. The real-time sales filter can pass DateTime.Today directly. Its combustiveis field is declared with an auto-property accessor; turning it into a plain field looks like the intent, but I should check that nothing binds to it by name.

On edge cases, the only risk is a rename missing a reference. All these names are locals or parameters, so a missed reference wouldn't compile. The one remaining concern is the combustiveis declaration. Since it's private, data binding would more likely go through a public property, but I'll confirm that. The `as` casts and the null/count checks stay exactly as they are, so error paths don't change.

For tests, the existing navigation behaviour is what should stay pinned. A non-empty sales list navigates to the result view model with that same list as the parameter, and an empty or null list does not navigate. The filter navigations still load groups and subgroups for the current Empresa, Grupo and SubGrupo. The REST call to ObterVendaMercadoria still receives the same arguments, including the literal 2 and the stringified IdEmpresa.